The data-access layer is gaining its own shared caches for event settings and escalations, using the same short names as the domain types. Inside that namespace, the helper that returns a settings' escalations (and its view-filter counterpart) would then refer to the cache classes instead of the domain objects. It must keep taking and returning the domain types and behave as it does now.

GetTransactionSettingsEscalations sits inside Namespace DAL and names TransactionSettings and Escalation without qualification in its parameter, its return type, the Enumerable.Empty results and the Select New. Today those names bind to the domain classes in Valvivio. Once Friend classes DAL.TransactionSettings and DAL.Escalation exist, VB name lookup prefers the enclosing namespace. The signature would then mention the Friend cache types, and New Escalation(escalationRow, transactionSettings) would target a class that has no such constructor. I could rename the new cache classes, but their names match their tables and the other DAL caches, so I would rather make the domain references explicit with Global.Valvivio. Global is needed because a plain Valvivio prefix could be shadowed too.

Escalation.Populate(transactionSettings.ID, False, Nothing) stays unqualified on purpose. It should now bind to the DAL cache, and I still need to confirm that class exposes a Shared Populate with that signature. The offline path and the zero-column guard keep returning empty sequences. The join stays deferred. GetTransactionSettingsViewFilters needs the same qualification for ViewFilter. A test should check that the function compiles against the domain types, yields Valvivio.Escalation instances tied to the given settings, and returns empty when the database cannot connect.